Native buffers in the UI and interop code are allocated and freed through Module1 helpers named bjf and bjb. Nothing in those names says what they do. The calls should read plainly as allocation and deallocation, so maintainers can check that each buffer is paired and released correctly.

In the error path after a failed switch to default, this handler gets a 600-byte message buffer and a 200-byte caption buffer from Module1.bjf. It fills them with LoadStringW using limits of 300 and 100 chars, shows a MessageBox, and releases both through Module1.bjb. The names bjf and bjb are unclear. From how they are used, they act as operator new and operator delete. Renaming them to operator_new and operator_delete makes each allocate/free pair obvious. I am choosing the rename over wrapping the calls in a new helper or switching to Marshal allocation, because either of those would change how the memory is allocated and freed, and this is only meant to make the code readable.

Every caller has to move together. That includes the help dialog's shared 16000-byte buffer, the msclr.interop free_native_resource method and its header comment, and probably other callers that still need a look. Behaviour does not change: the same sizes, the same string IDs, and DialogResult still set to Abort. A build that succeeds is the main check. A test could confirm that the error dialog still shows the loaded text and that the dialog returns Abort.